In the custom wiping method editor, if I press Apply and then keep editing the step list (for example, removing a step) and press OK, those later edits are lost. The saved method still has the steps from the Apply. Edits made after Apply should be saved by OK, the same as edits made before it.

In the data model, SubmitChanges sets Nodes, submits the data context, then clears the cached `_wipeSteps` and `_haveChanges` so the next WipeSteps read reflects the saved chain. The editor's list, though, is still bound to the old collection. Edits after Apply land in that orphaned collection, and the model never sees them. The next SubmitChanges probably has nothing new to write. I will raise PropertyChanged("WipeSteps") right after the cache reset so bound views read the fresh collection. Keeping the old cached collection alive instead would work against the comment's intent that the next read reflects what was just saved, so I prefer notifying.

The test mimics a bound view. It holds the collection and re-reads it when WipeSteps changes. It adds a random step and a pattern step, submits, then removes the first step through the held reference and submits again. A fresh service must then list one method whose single step is not random. Both services are kept alive until the end, probably so the shared data doesn't go away before the check.